Several client job types have no end-to-end coverage on PostgreSQL: the broadcast response feed, the customer view, the table sample and the selection-rule waterfall. We do not know whether each runs to completion and whether its stored results read back intact. At least two probably fail on the read-back today. A table sample with date or time columns may not come back from its stored XML, and a customer view's attribute columns may lose their table after deserialization. Each of these jobs should complete on PostgreSQL and return correct results, because users depend on them.

The test class already runs jobs through a `Run` helper. It then reads the outcome through `ClientJobsDataContext`: `GetJobSummary` gives the status and `GetResults` gives the stored result object. The last existing test checks a training-file export. I want to extend the same pattern to four more job definitions: `BroadcastResponseFeedDefinition`, `CustomerViewJobDefinition`, `SampleDataTableDefinition` and `SelectionRuleWaterfallDefinition`. Each test asserts `Completed`, passes `summary.ErrorMessage` as the failure text, and checks the typed result from `GetResults`. This exercises the whole path, from persistence through the job to serialization and back.

Two jobs depend on tenant configuration. The sample job reads `TableSampleCount`. The customer view builds a timeline from the audience's offer history tables, which this fixture probably lacks, so `SingleViewDisableTimeline` has to be true. I would rather store these values the way an administrator does than inject them through some test-only route. A `ConfigValue` row needs a `SystemInfo` element that carries the `ObjectType` the value is read as, such as `Int32` or `Boolean`. I'll put that in one small helper, `SetConfig`, so each test stays a single line.

The read-back is where I expect real failures. Npgsql returns date and time columns as `DateOnly` and `TimeOnly`. A `DataTable` holding them does not deserialize from XML unless those types are on the allowed list. The simplest broad fix is a module initializer in the data-models assembly that sets `System.Data.DataSetDefaultAllowedTypes`. The alternative is patching each reader of a stored table, and that would scatter the same workaround everywhere. The customer view result also carries `AttributeColumn`s whose `DatabaseColumn` ought to point at its table. The deserializer fills the table's column list in place, so no setter runs and that link is probably left null. Overriding `AfterObjectDeserialization` on the table to assign `DatabaseTable` to each column repairs it in one spot. Both of these fixes live outside this test file.

Setting up each test needs some care. For the broadcast feed I persist a `ChannelATL` poster channel and a `ChannelExecution` row pointing at it. A poster campaign has no responses, so the right expectation is a completed job with an empty `ResponseItems`. That pins the "nothing to read" edge case instead of a missing or failed result. For the customer view, a new `CustomerView` has exactly one attribute group. I add Surname to it and set the audience's `ResolutionLevel` to the customer ID. Key "3" should then produce one row with resolution key "3", the Surname attribute's ID and "Kelly".

The sample test sets the count to 2. It checks that exactly two rows come back and that a Surname column is present, which shows that the configured value is honoured and not some default. The waterfall test builds a rule from `RuleOn` on City = "Cork` and adds a Surname = "Kelly" comparison. Without any config it gets the installer's default for `EnableNonNestedStyleWaterfallReport`, which means nested counts. The fixture should therefore give 2 customers after the first criterion and 1 after the second, with a total of 1. I match the counts to the criteria by `CriterionID` in the order the rule yields them, so the test does not depend on the order of the rows in the result.

Each test opens its own `CustomerDatabase` on PostgreSQL, so the config rows and channels cannot leak between tests. The new usings bring in the channel and selection-rule namespaces. I fully qualify the `Channels` collection because its name clashes with its namespace.